The leaderboard section of this trivia page fills three all-time and three this-week labels. For each label it checks how many scores came back by calling the general-purpose LINQ counting method on the results. This happens twelve times, and the results are already an indexable collection that knows its own size. The checks are noisy and go through a needless enumeration helper. They should read the collection's own size instead. What users see must not change: the same text, the same blanks when fewer than three scores exist, and the same shimmer timing.

Right now the leaderboard code awaits `GetTopScoresByTimeFrameAsync` twice in each branch, once for `TimeFrameEnum.AllTime` and once for `TimeFrameEnum.Week`, asking for 3 results each time. Each label gets text from a ternary. If `topAllTimeScores.Count()` or `topWeekScores.Count()` is greater than 0, 1 or 2, the label shows that entry's name and score. Otherwise it gets an empty string, which matches the comment that a label past the end of the list is left blank. One branch formats `Score` with "###0" and adds `TimePlayed` with "###0.0" in parentheses. The other branch uses `scoreFormat`. All twelve checks call the LINQ `Count()` extension.

The results are indexed directly with `[0]`, `[1]` and `[2]`, so the returned type is already an indexable collection, probably a `List` of score records. Such a collection exposes a `Count` property. Calling the `Count()` extension on it works, and LINQ likely shortcuts to the property at runtime. Even so, it is an extension-method call plus a type check on every evaluation. It also suggests to a reader that the source might be a lazy sequence that gets enumerated again for each label, which it is not. Code analysis rules commonly flag this pattern. The fix is simply to read the property.

I considered other ways to do this. One is to cache the count in a local before the three assignments. Another is to fold the six near-identical assignments into a helper that formats an entry by index. Both would reduce repetition, but they change the shape of the method far beyond what is needed, and the formatting differs between branches, so a helper would need a format parameter. Switching to the property keeps each line recognisable and the behaviour identical. Restructuring can be a separate change if it is wanted.

The edge cases stay as they are because the comparisons are untouched: `> 0`, `> 1` and `> 2`. An empty result leaves all three labels blank. A result with one or two entries fills only the leading labels. The indexer is only reached when the count guarantees the element exists. If the service ever returned null, both the old and the new form would throw. So this change neither introduces nor removes that risk, though whether the service can return null still needs a look.

Nothing else should need to change. The shimmer handling stays where it is: `LeaderBoardShimmerViewAllTime.IsActive` is set to false between the all-time and week queries in both branches, and `LeaderBoardShimmerViewWeek.IsActive` is set to false after the branches. The `using System.Linq` directive may still be needed by other code in the file, so I won't touch imports without checking. The property only compiles if the declared return type of `GetTopScoresByTimeFrameAsync` exposes `Count`. Given the indexer use that is very likely, but the build will confirm it.

A test should pin down that the label text is unchanged for zero, one, two, three and more than three scores in both formatting branches. With fewer than three results, the trailing labels must be empty strings and no index error may occur. Where time-based entries are used, the text should still be the name, then the score formatted with "###0", then `TimePlayed` formatted with "###0.0" inside parentheses. The other branch should keep the name followed immediately by the score in `scoreFormat` inside parentheses.